A level that has already been won can still end in failure. If the hit target is met in the same frame the timer runs out, or health drops to zero after the target is met, the win menu should stay, the fail menu should stay hidden, and the next level should unlock.

Right now `Update` sets `oyunkontrol = 2` whenever `FPSPlayer.cankac <= 0`, and again whenever `zaman <= 0`, whatever state the game is in. The existing comment says a same-frame time-out is rescued because the final check sets win afterward. But on the next frame `zaman` is still 0, so the time-out branch writes 2 again and replaces the win. The health check does the same thing when damage lands after the target is met. The cause is that the fail transitions don't check the current state.

I'll make both fail assignments apply only while `oyunkontrol == 0`, which means still playing. Then a win, once set, can't be turned into a fail. `zaman` is still clamped to 0 every frame either way. I'll also rewrite the comment so it says win persists. A test should cover two orderings: a hit and then a frame that exhausts the 60 seconds, and a hit and then lethal damage a frame later. In both cases, one more frame should leave `winmenu` active, `failmenu` inactive, and `Level2` unlocked.